The ActivityControlView property on the view model locator resolves a view model that was never registered with the IoC container, so any view binding to it fails at runtime. There is also no single shared locator for views and tests to use, and building a second locator would register the same types twice. The activity view should resolve properly, and everything should share one locator so registration happens only once.

Right now the ViewModelLocator constructor registers its view models with SimpleIoc.Default. These include HomeViewModel, LogoutControlViewModel, MainTabViewModel and MainViewModel. The property getters then resolve keyed instances through ServiceLocator.Current.GetInstance, and a comment in the code says ActivityControlViewModel and LqpViewModel are not registered. The activity view model has a parameterless constructor and takes its context through a ViewContext property, so the fix for it is simply to register it with the others. LqpViewModel is a different case. It needs a ViewContext passed to its constructor, which the container cannot supply. I'll leave it unregistered and move the comment onto its getter, saying that HomeView builds it for its own context. HomeViewModel already receives an LqpViewModel through a message on "LqpViewModel_" plus the context. The ServiceLocator namespace also changes from Microsoft.Practices.ServiceLocation to CommonServiceLocator to match the newer package. Project references still need a check.

The second need is one shared locator. Calling the constructor again would register the same types on SimpleIoc.Default a second time, which would probably throw. I'm adding a lazily created static Instance so views and tests go through one object. It isn't thread-safe, but creation happens on the UI thread, so that is probably acceptable. A constructor can still be called directly, so XAML resources that create the locator need a look. Tests should resolve the view models through ViewModelLocator.Instance and check that the login and logout messages switch the views. They should also check that the activity view model picks up an ActivityMessage sent for its context.